Three player movement problems need fixing. While the sword sheathes or unsheathes, the delayed sword-state callback gets scheduled again on every frame for half a second, so it fires many times. In tutorial mode the player is held to the normal horizontal bounds, which the tutorial should not impose. The "no" scream flag should also end up set once that branch runs.

In the update path, `swordSheathed && unsheathingDone` (and the reverse) stays true until `HasNoSword` or `HasSword` runs 0.5 s later, and the existing comment says so. Each frame in that window sets the animator trigger and calls `Invoke` again, so a burst of callbacks queues and fires one after another. I'll check `IsInvoking` for that method name before scheduling, so only one call of that method is ever pending. I prefer this to `CancelInvoke` and rescheduling, because that would push the callback back every frame and it would never run while the condition holds. I'm leaving the per-frame `SetTrigger` alone. The guard works per method name, so a pending `HasSword` does not block scheduling `HasNoSword`. A test should check that one sheath toggle gives exactly one callback.

For the horizontal clamp, the branch without a horse clamps x to -100..100 whenever `duelMode` is off. I'll add `!m_GameStatus.tutorialMode` to that condition so tutorial play is not clamped, while duel mode keeps its -2..2 clamp. I need to confirm that `tutorialMode` exists on the game status object. In the death branch, I'll set `playedNoScream` true after the play block whatever its condition was, probably so a later frame cannot trigger the scream.